When an economy request gets a response that triggers a token refresh, and the refresh succeeds but the retried request gets the same response again, the client refreshes and retries again with no limit. It can loop forever against the server. After one refresh attempt, the request should fall through to the normal queue or sign-in outcome.

Right now ExecuteAsync handles that response by calling _auth.RefreshAsync. If the refresh returns true, it calls itself again with the same path, form and idempotency key. Nothing stops the nested call from doing the same. So if the server keeps rejecting the fresh token, for example because of a revoked session or clock skew, we recurse without bound and hit the auth endpoint each time. I'll add an optional allowRefresh parameter that defaults to true, so existing callers are unaffected. The retry passes false, and the refresh is only attempted when the flag is set. The second rejection then takes the existing path: queue the request if a RefreshToken exists, otherwise presumably not_signed_in.

A counter would also work, but one retry is all that makes sense here. Since the form and key are reused, a queued replay stays idempotent. A test should make the server return the refresh-triggering response twice with a refresh that succeeds, and check that RefreshAsync is called exactly once and the request ends up queued.